The escalation list on the request screen still refers to its escalation collection and the request type by opaque names, T215 and T255. The rest of the help desk GUI now uses readable names such as Escalations and Request. This list should use the same names, so it stays consistent and compiles against the renamed business types. Its behaviour must not change.

comLabourRegisterList derives from T123, typed on N0.N1.N12.T215 and N0.N1.N12.T214. It stores a T215 in its escalations field and takes one in its constructor. DoRefreshContextMenu checks escalations.Request.RequestStatus against T255.TRequestStatus.Closed and Solved. For non-administrators it then disables New, Edit and, going by the comment, Delete. The collection type is now Escalations: RequestControl already builds the escalation grid with new Escalations(PersistentObject), and other lists compare against Request.TRequestStatus. This class therefore needs the same renames or it won't line up with its callers. I'm renaming only T215 and T255 here. T214 stays as is because no new name for it appears. Renaming it would be guessing.

The rule itself stays put. Closed or Solved locks the menu, and administrators keep whatever the base class set. I only swap the qualified type names, keeping the full N0.N1.N12 qualification, because this file lives in the LanmeRel.HelpDesk.GUI namespace and likely has no using for it. A test should build the list over a Closed, then a Solved, request as a non-administrator and confirm New and Edit are disabled. It should repeat this as an administrator and for an open status, and confirm the menu is left alone. Any other code still naming T215 or T255 probably needs the same rename, and I still need to check for it.